The editing frame misbehaves once the render canvas changes size. Dragging the frame after a resize makes it jump back to its old, pre-resize size instead of keeping its current one. After the selection is cleared, it should also return to the centre rather than an old offset.

The method that stretches the frame over the base image sets frameRect's anchors and its size. It does not refresh the cached frameWidth and frameHeight, and it leaves lastNormalPosition untouched. Update watches for a change in the base rect size. When it sees one, it moves frameRect back to its normalised position and calls DetermineMinSize, but frameWidth and frameHeight still hold the old size. The move path probably reads those cached fields, perhaps through MoveMaskImage, so the first drag after a canvas resize brings the stale size back. In the reset path, lastNormalPosition keeps the old offset, so the next resize pushes the frame off centre.

I will read frameWidth and frameHeight again from frameRect.rect in both places. In the reset I will also zero lastNormalPosition. Recomputing from rect is simpler than scaling the cached values by the size ratio, and it stays correct with anchored sizing. A test should resize the canvas, drag the frame body, and check that the width and height stay at half of the original. After the selection is cleared, it should check that the frame stays centred.